The value printers hard-code the nested indentation width as a bare 3 in more than one place, and the collection printer uses terse local names that hide their purpose. I want the indentation step defined once and shared by the printers so the width cannot drift between them. The printed text must stay exactly the same, including null trimming and comma placement.

The collection printer writes a left brace and then prints each element at indent + 3. It first gathers the components into a list, dropping nulls when trimNulls is set, so the comma check compares against the count of printed elements, not the raw size. The 3 is a literal, and the structured-value printer repeats the same literal when it computes its component width. Nothing ties the two together, so a change to one would quietly leave nested output inconsistent. I'll replace the literal with a shared IndentStep in both printers. That constant has to be 3, or every expected output changes. I'm also renaming ind to componentIndent and compobjs to components so the loop reads plainly. The filtering, the null literal fallback and the last-element comma rule stay as they are.

Other places that indent by hand probably need a look for the same literal. A test should print a nested collection that contains nulls, with trimNulls on and off. It should check that elements sit three columns deeper than their brace and that no comma follows the last printed element, including when trailing nulls are dropped.